The old-version call tests only cover calls that Bob starts. Nothing checks that Ann can start a video call herself from a chat's group info, that the other side can hang it up, or that the finished call then shows up as a line in the chat. The audio call test also stops after the phone-call hold and never checks that hanging up ends the call on both sides. The tests that play Bob through the server each keep their own copy of the same request code. I want these flows covered, with that code shared.

Today the call tests register Ann and Bob by posting to "register" and reading the reply as a JsonNode. They then log Ann in at the threads view. A private helper, Bob(), posts any command with Bob's bearer token, and BobCalls wraps the "call" command. The video test has Bob call through opentok. Ann answers on the ringtone and hangs up with btnCallEnd. The test then waits for Bob's session to report "left" and checks that Bob's endCall returns "ended". The audio test has Bob call through agora and waits for "Incoming audio call". Ann answers, and a phone call holds the call and mutes it for Bob until the hangup restores it. Bob then leaves the channel, but nobody ever ends the call.

So Ann's outgoing path is untested: the group-info screen, its contact_video button and the dialing sound. So is the record that a call leaves in the chat. Another test file already has private Register and Call methods that do what Bob() does. The new push tests need the same two. I'll make them protected on OldVersionTest and delete every copy. Register gives a token and an id and uses the last name Diaz, so Bob shows up as "Bob Diaz".

For the video test, Ann needs a chat with Bob before she logs in. So Bob creates it with the "chat" command, passing Ann's id. Ann then logs in expecting the thread title "Bob Diaz". Because of this, logging in moves out of the constructor and into each test, each with its own expected text. Ann opens the thread, taps chat_groupInfoButton and waits for the contact name, then taps contact_video and waits for "playing: raw/call_dialing". Bob answers with answerCall id 1, since this is the first call on the server. I read the apiKey, room and token for his Session from that reply. After "Connected" and the stream reaching Bob, Bob ends the call through the server and disconnects. Ann sees "Call ended", taps btnClose, goes back, and waits for a line starting "Video call, 0:". I match only the prefix because the exact duration varies.

Bob hangs up in the video test now, so the ConnectionDestroyed listener and the "left" check go away. Ann's own hangup moves to the audio test. After the phone call ends and "Connected" returns with "muted False", Ann taps btnCallEnd and waits for "Call ended". Bob's endCall with the call's id must then report "ended". The audio test waits for "playing: raw/sound_ringtone" instead of the "Incoming audio call" text, so both tests key on the sound the app plays. It joins the channel with Bob's id from Register.

The fixed id 1 holds only if each test gets a fresh server whose call ids start at 1. That probably holds, since the reply ids are the server's own, but I should check how the fixture resets state. Bob now registers before Ann, which changes their user ids. Nothing depends on specific user ids, because those ids are always read from the replies. The values are read with casts like (string)call["room"] instead of GetValue, to match the shared helpers.

With the helpers moved, the other test file loses its private copies and the usings only they needed. The base class gains the Headers and Json.Nodes usings, and this file drops its HTTP ones. Between them, the tests pin down three things: a call can go in either direction, either side can end it, and a finished video call leaves its record in the chat.